The camera and export code in this file is hard to read and easy to break. Resolution modes, a camera parameter register and an SDK return code are compared against bare numbers like 0–10, 117 and -25. The CSV export of strip data uses throwaway variable names like x, y, z and k. A reader has to go to the SDK header to know what is being checked. Please make these spots say what they mean, in line with the naming used across the rest of the ICube code. Camera behaviour and the CSV output must stay exactly as they are.

In the format-to-string helper, nFormat is switched on the literals 0 through 10, and each case returns a resolution string such as "320x240" or "1920x1200". The camera open routine accepts a result of 0 or -25 from ICubeSDK_Open. The comment only says -25 is tolerated, not what it means. After that it reads register 117 with ICubeSDK_GetCamParameter. Separately, the CSV export copies strip.LfdNr, Invalid, TestKit and Is_Chip33 into locals called x, y, z and k before joining them. None of this is wrong, but nothing in the code says what the numbers stand for, and it is fragile.

The fix is to use named constants from the ICube wrapper class, following the same cleanup happening in the other camera code. There, -11, -9 and -10 become IC_DRIVER_VERSION, IC_IF_NOT_ENABLED and IC_COLOR_CAM_ONLY, and registers 1, 2, 7 and 17 become REG_BRIGHTNESS, REG_CONTRAST, REG_EXPOSURE_TIME and REG_STROBE_DELAY. So I use the following names:
- ICube.MODE_320x240 through MODE_1920x1200 for the switch cases
- IC_CONFIG_DATA for -25
- REG_COLOR_PROCESSING for 117

Putting the constants on ICube, rather than in a local enum in this file, keeps them next to the P/Invoke declarations they describe. C# case labels must be compile-time constants, so these have to be const fields; static readonly values would not compile in the switch. For the CSV locals, I rename them after the properties they hold: lfdNr, invalid, testKit and isChip33.

The key risk is a mismatched value. Each constant has to equal exactly the literal it replaces, or a resolution label silently shifts. The order also matters: mode 9 is 3840x2748 and mode 10 is 1920x1200, so the constants must not simply follow ascending resolution. The "0x0" fallback for unknown formats stays. The comment about -25 stays correct, because IC_CONFIG_DATA must be -25. The order of fields in the CSV line must not change either; renaming locals does not touch the string.Join order or the InvariantCulture formatting of the floats.

Along with this, the ICube class needs the new constants defined, with values checked against the SDK header. The other camera code uses the same class. A test should map every format index 0–10, plus an out-of-range value, through the helper and compare against the old strings. It should also assert the constant values themselves (IC_CONFIG_DATA == -25, REG_COLOR_PROCESSING == 117). For the CSV, it should check that a sample strip still produces the same line, byte for byte.